The per-firmware ActiLume wireless mode defaults classes (the DALI third-party and brand-name tables, and the 1–10V brand-name table) can only be changed by editing their single, large declarations. We want to add to these same classes from separate source files while they keep their names and their interface. Existing occupancy-mode lookups must return exactly what they return today.

Each of these classes, including ActiLumeWirelessModeDaliOemDefaults_4_1_2, ActiLumeWirelessModeDaliZentevikDefaults_4_1_13 and ActiLumeWirelessModeDaliZentevikDefaults_4_1_2, is an ordinary public class that implements IActiLumeWirelessModeDeviceSpecificDefaults through GetOccupancyMode(mode, group). Without `partial`, C# allows only one declaration per class, so any new member has to go into the same file as the long mapping tables. I'm marking each affected class `partial`, including ActiLumeWirelessModeOneToTenVZentevikDefaults_4_1_2 in its own file. That lets other declarations in the same namespace and assembly add members while the type stays the same, so callers that take the interface or name the concrete class don't notice any change. A subclass or a wrapper would also add members, but it would be a different type and every place that creates these defaults would have to switch to it. Extension methods can't implement interface members or reach private state.

Every declaration of a partial class must carry the `partial` keyword and must use the same namespace. This file appears to use a file-scoped namespace while the 1–10V file uses a block one, but the name matches, so that's fine. The companion declarations in the other files still need a check that they agree on base types and accessibility. Adding `partial` doesn't change what the classes do. Tests should confirm that GetOccupancyMode returns the same results as before for each class, especially the override at key 110 in the OEM table and the different entry at 152 in the 4_1_13 brand-name table.